The invoice query window (frmConsultaFacturas) has no test coverage. It should list only electronic invoices that have already been sent, showing each one's Hacienda key and its last response message. When the user clicks a row whose invoice has no key, the window should refuse the lookup and show "No se puede consultar". This needs pinning down so later changes don't quietly break it.

The consultation tests already cover the lookup logic with a different Hacienda key. Nothing yet exercises the form itself: which facturae rows reach grid_Facturas, and what happens on a click. I'm adding a UI-level test that reuses the setup helpers EnvioTests.Base and EnvioTests.Venta. The invoice tests use those helpers too, so both windows get their data the same way. I seed two invoices. Invoice 1 has estado 1, a key in texto1 and the message "202 Accepted". Invoice 2 has estado 0 and null key and message. Each gets a matching sale. The configuracionregional row and a live frmOpciones are probably needed for the form to load, as the sibling invoice-window test does.

The test should pin down three things. The grid holds exactly one row. RefFactura and Mensaje on that row show the key and the message. A cell click triggers the "No se puede consultar" message. DataGridView.OnCellClick is protected, so I call it by reflection rather than simulating mouse input. I wrap the call in Entorno.CerrandoMensajes to capture and dismiss the message box. I still need to confirm why the click on row 0 refuses the lookup even though that invoice has a key. Probably the clave de acceso column is empty for that row, since the invoice has no clavedeacceso. I'll check the form's click handler and adjust the test name or data if my reading is wrong.